The entry-duration calculation in this frame timing code keeps the first held frame index in a short local named `cp`. The name is cryptic next to `hold` and `rest`, which makes the entry/hold/exit split harder to follow. I want it to read directly in terms of `def.HoldFrom` without changing behaviour.

Right now the method copies `def.HoldFrom` into `cp` and uses it exactly once, to compute `entryMs` as `cp * frameMs`. The name `cp` is unclear. The neighbouring values `hold` and `rest` are spelled out from `def.HoldFrom`, `def.HoldTo` and `def.Frames`, and the example comment counts the entry cells as those before `HoldFrom`. So the alias only adds a hop when reading the entry part. Since it has a single use, I drop the local and multiply `def.HoldFrom` by `frameMs` directly. A clearer name would be another option, but a one-use copy of a field adds nothing beyond that.

Behaviour stays identical because the expression is the same. The `covered` clamp against `stopMs` still compares with the same `entryMs`. A test should pin down that with 10 frames, HoldFrom 3 and HoldTo 5, `entryMs` is three frame durations, and that a stop inside the entry is still pushed out to its end.